The app checks whether it runs under Mono by repeating the same runtime lookup in several places: printing, tooltips and context menus. The check should live in one place and be reused everywhere, so that every Mono workaround makes the same decision and stays easy to find and maintain.

At present every Mono workaround asks `Type.GetType("Mono.Runtime")` itself. The print handler does it twice: once before scaling by 0.72 and once before rotating the vertical text lines. The grid tooltip fallback and `セルのメニュー表示` in `ArtClass` do the same lookup, but there it is written as `== null`. The copies mean the same thing, but each one is a reflection call. The mixed forms also make it easy to flip the test by mistake when someone adds the next workaround.

I am putting one static, read-once property on `ArtClass`, called `IsMono`, with a doc comment that says why it exists. `ArtClass` already holds the shared print settings and menu helpers, so the property fits there. The print file and the form can reach it by its type name without going through `Mfm.ArtC`. I considered a separate platform class, but one bool does not justify it. The runtime never changes while the app runs, so caching the result is correct. Every call site then becomes `IsMono` or `!IsMono`, and each one should keep its current polarity. A quick check under both runtimes should confirm that the printing scale and rotation and the right-click menus behave exactly as they do now.